When the Wi-Fi discovery listener fails to start because neither UDP port can be bound, it can never be started again. Every later Start call silently does nothing. A failed start should leave the listener able to retry once the ports are free.

Start uses the presence of _cts as its "already started" guard and returns early when the field is non-null. Today it creates the CancellationTokenSource before trying to bind _portPrimary and _portFallback. If both binds fail, it throws InvalidOperationException but leaves _cts set. After that the object looks started while having no sockets and no receive loops. A caller that catches the error and retries hits the early return and gets no exception and no listener. Only Dispose clears the field.

The smallest fix is to dispose _cts and null it right before throwing. That keeps the guard's meaning: _cts is non-null only when at least one socket is live. I could instead create the token source only after a successful bind, but the bind code may already depend on it, so I'd rather undo the state on the failure path. The partial case, where one port binds, still counts as success. I'll update the guard comment to say a failed Start also clears the field. A test should bind both ports elsewhere, expect the throw, free the ports, and check that a second Start binds.